Tracing level checks are inconsistent across the app core. Some code compares the tracer's level against System.Diagnostics.TraceLevel, some goes through a local alias of it, and some uses other level names such as TracingLevel or Debug. The tracer's level should be checked against the Foundation trace level everywhere, with its own member names. The core shutdown path should follow the same convention, so that its "Unload…" and "Application ended." messages still respect the configured level and the tracing code stays uniform and easy to maintain.

The core unload routine guards each trace call with a level check. The verbose steps ("Unload the core.", "Unload service manager.", "Unload plugin manager.", "Dispose SR manager.", "Release data tree.") are compared against System.Diagnostics.TraceLevel.Verbose. The final "Application ended." message is compared against System.Diagnostics.TraceLevel.Info. Elsewhere the codebase is being moved onto the Foundation TraceLevel: initialization drops its alias to the System.Diagnostics enum and uses TraceLevel.Information, the service manager stops using TracingLevel, and the plugin manager replaces Debug with Verbose. ITracer.TraceLevel is probably typed as the Foundation enum now, so the fully qualified System.Diagnostics comparisons here would no longer compile or would mean something different.

The simplest fix is to import Devart.Foundation and use the unqualified TraceLevel, mapping Verbose to Verbose and Info to Information. I keep the same ">=" guards and do not restructure them, because the whole project relies on that pattern. It only works if the Foundation enum orders its members the way the System.Diagnostics one does, with Error below Warning below Information below Verbose. That ordering still needs a check. I also need to confirm that this file does not import System.Diagnostics anywhere, or the bare TraceLevel becomes ambiguous. The shared TraceUnexpectedException helper gets the same treatment at the Error level. The unload sequence itself does not change, and the tracer is still cleared last so every earlier step can log.

A test should set the tracer to Information and run unload. It should see "Application ended." but none of the verbose step messages. At Verbose it should see all of them in order. It should also check that unload works with a null tracer. Any remaining code in the other unshown files that still uses System.Diagnostics.TraceLevel or TracingLevel against ITracer needs the same conversion.